Every app test class repeats the same teardown (clearing PlayerPrefs, resetting the engine, stopping time, restoring the resources variable) and its own copy of a frame-stepping helper. The copies have drifted. Teardown should be one shared, consistent routine so no test leaves state behind for the next.

In this class, Dispose resets GoogleIAB, deletes PlayerPrefs, calls Engine.Reset and AppScene.StopTime, and restores UNITY_STANDIN_RESOURCES from _savedResources. A private static Run steps the engine by 0.05f for a given number of frames. The same block appears in the bead board, board games, mini-games, movie and toddler tests. Some copies also null SpriteDatabase.Current, ResourceDatabase.Current and PoolCollector.Current, and this copy does not. I want one static helper class that owns ending a scene and running frames, brought in with a using static import so the existing Run(...) calls still compile unchanged.

GoogleIAB.Reset stays local because only the billing tests need it. I'll call End(_savedResources) after it. The shared End probably clears the sprite, resource and pool singletons too, which is stricter than this file's old teardown. I need to check that nothing here relies on those surviving. Tests should pass unchanged, and running them in any order should not leak PlayerPrefs or the resources path.